The generic JSON helper's DeSerialize method names its input parameter "xml" even though it takes JSON text. The class summary has to warn readers about the mismatch. Callers should see an accurate parameter name, and the doc comment should describe the behavior without the caveat.

JSonSerializer<T>.DeSerialize accepts a string called xml and passes it straight to JsonConvert.DeserializeObject<T> with NullValueHandling.Ignore. The name is misleading, probably a holdout from an XML-based helper. It shows up in IntelliSense, and the class summary has to start with "Parameter names aside" to excuse it. Nothing about the behavior is wrong. The inline comment about returning default(T) for empty or null-literal input stays, and so do the serializer settings.

I rename the parameter to json, update its one use, and drop the "Parameter names aside" clause from the summary. Renaming is cheaper than keeping a doc comment that explains the confusion. In C# a parameter rename only breaks callers that use the named argument xml:, so I still need to search the project for any such calls. Since runtime behavior does not change, no new test is really needed. An existing round-trip test, if there is one, should keep passing.